The ORL report template parser fails on some real-world spreadsheet templates. It throws when a Data element holds more than one direct text node. A row whose first cell text is not a valid value expression also breaks it. So does a declared variable whose mode part has stray or trailing dots. These templates should parse without errors, treating such inputs as plain content rather than failing the whole report.

Three spots break on inputs that look harmless. Reading a Data element's text uses SingleOrDefault over its direct text nodes. That throws when the text is split into several nodes, and the existing comment even says so. Taking the first text node instead matches how the variable is already named, firstTextNode. The row-iteration path calls CreateValueExpression on parts[0] and only guards against a ConstantExpression. If the text is not a value expression at all, that call probably returns null, and the null flows on as if it were a collection. Treating null the same as a constant sends the row down CreateConstantCellStatement, the fallback already used for non-iterable text. In the variable declaration, splitting the "mode" group on '.' keeps empty entries. A leading, trailing or doubled dot then yields empty strings, and byMode?.Any() reports true for an array type even when no real mode was given. Removing empty entries fixes that.

Tests should cover a Data element with two text nodes returning the first node's text. They should cover a row whose first cell is not an expression producing a constant cell statement, and a mode string with extra dots that parses into only the non-empty parts.